When the score lifts the player one or more levels, the level-up scrap reward never arrives. The player should receive 3 mechanical and 3 electrical scrap for every level gained, so that a two-level jump gives 6 of each.

In the level-up method of GameModel, the score is turned into a level with GetLevelFromScore. When PlayerLevel is below that value, PreviousPlayerLevel takes the current level and PlayerLevel is raised to the new one. Further down, the loop that calls ScrapScoring.AddMechanical(3) and AddElectrical(3) runs from PlayerLevel up to score. By that point PlayerLevel already equals score, so the loop never runs. The existing comment says as much.

I could start the loop from PreviousPlayerLevel. But that field is only assigned inside the if block, so when no level-up happens it may hold a stale value from an earlier call, and the loop could then pay out wrongly. Instead I'll capture the level in a local, oldLevel, right at the top before anything changes. If no level is gained, oldLevel is not below score and nothing is added. The misleading comment needs rewriting. A test should boot a fresh model, add LevelUpScores[2], and assert that the level is 2 and that both scrap counts rose by 6.